The server-selection code refers to zone list types (recommended, free, hot, and the player's own list) by older mixed-case names, which no longer match the naming convention we want for zone list types across the client. The code should refer to these types by the new-style names, while behaving exactly as before. Default server selection must still fall back from recommended to free to hot. The player's own list must still be left out of the zone list, and the recommended zone must still be found the same way.

The setter that picks a default server works when the value is 0. It tries GetFirstServerByZoneType with the recommended type, then free, then hot, each cast to int from ServerZoneList.EZoneListType. The zone-list builder skips null entries and entries whose ZoneType equals the my-list type. The lookup after it returns the index of the entry whose ZoneId equals the recommended type value. Every one of these spots uses the ZLT_* members directly.

The enum is gaining upper-case aliases, ZL_TYPE_RECOMMEND, ZL_TYPE_FREE, ZL_TYPE_HOT and ZL_TYPE_MYSELF, each defined as equal to its ZLT_* counterpart. I could rename the existing members outright. Adding aliases instead keeps the old names compiling for any other code that still uses them, so I can move this file over to the new names without touching everything at once. Because each alias is the same underlying value, the int casts yield the same numbers. Fallback order, the my-list filter and the recommended-index search are all unchanged. The match between ZoneId and a type value in the recommended lookup is kept exactly as it is. Whether it is meant to compare against ZoneType probably deserves its own look.

Other callers of the ZLT_* names probably need the same switch. Once nothing uses the old members, they could go. A test should check that each new name casts to the same int as the old one. It should also cover default selection when only free or only hot servers exist, confirm that the my-list zone is excluded from the built list, and confirm that the recommended index comes out as before.